The demo page's screenshot wait and still-export frame rate borrow constants named for unrelated purposes, such as image loading and stream fill. Retuning those constants would silently change capture timing and export fps. The page's checks should keep their own fixed values, independent of those settings.

`ScreenShotAsync` waits `Task.Delay(LoadFramesMaxImages)` before saving the visual proof. `ExportStillForCheckAsync` builds its `VideoExportOptions` with `Fps = StreamMaxFill`. Neither name has anything to do with a settle delay or a frame rate. They are probably used only because their current values happen to match what is wanted. That couples a check-only screenshot and a caption still to loading and streaming limits. Anyone tuning those limits would shift capture behaviour without noticing. I'll write the intended values directly: a 512 ms settle wait and 30 fps. I'm confirming these equal the constants' present values, so today's behaviour doesn't change. Inventing new named constants seems unnecessary for single-use tuning numbers.

The same borrowing appears in other `DemoPage` partials: popup waits, the blue-skip threshold, a string-length limit, a clock offset and a size value. Those need the same treatment. A check should confirm that the still export still runs at 30 fps, and that the screenshot still waits long enough for the frame to render.